The numbers for the scene the game is in (GameMain.instance.fsm.State) are defined twice. A shared GameState class lists them under every name callers use. GameMain also keeps its own STATE_* constants and nested eState and GameState classes with the same values. Inside GameMain, the nested GameState hides the shared one, and the two sets can drift apart. I want one definition of these numbers, used everywhere, with no change to how the game moves between loading, city, world map and mini map.

GameMain declares STATE_LOADING through STATE_CONFIRM_FRESH as 1 to 6. It also has two nested classes that re-export some of them under other names: eState with HOME_LAND and WORLD_MAP, and GameState with Loading, Enter, GameState_CITY and GameState_MiniMap. Start sets fsm.State to STATE_LOADING. The state-change handler switches on the STATE_* values. Both STATE_BACK_TO_CITY and STATE_CONFIRM_FRESH redirect to STATE_HOME, because the game ends up in the city either way. The shared GameState class's summary admits that GameMain keeps the same numbers. The nested GameState shares its name, so inside GameMain it shadows the shared class, and the two lists only agree if someone keeps them in step by hand.

I'll delete GameMain's private copies and use the shared GameState names in Start and the switch: Loading, HOME_LAND, GameState_CITY, stateConfirmFresh, WORLD_MAP and GameState_MiniMap. I'm not keeping the STATE_* fields as aliases, because that keeps two sources of truth. With the nested class gone, GameState inside GameMain resolves to the shared class. The mapping has to stay exact: 4 and 6 both land on 2. The "checks for 2" comment still holds.

Outside callers that use GameMain.STATE_*, GameMain.eState or GameMain.GameState will stop compiling. WorldMapDatabase's check against STATE_WORLD_MAP must move to GameState.WORLD_MAP, and other such references probably need the same fix. The shared class's summary should drop its mention of GameMain's copies. A test should pin the observed numbers: the map button puts the state at 3, and pressing it again (falling back to setting 4) returns to 2 with MainUIView shown.